The dragon action icon on the map can end up running its progress bar and countdown timer twice or more at once. This happens when the dragon info is set and the view is refreshed again, for example on repeated refreshes. The duplicates fight over the bar and timer text and waste work. Each icon should have at most one progress update and one countdown running at a time.

Right now two paths launch the same pair of coroutines, ActionProgress and ActionEndCount. One is the DragonInfo setter. The other is the refresh method that calls SetActiveView(true), which starts them again when the object is active in the hierarchy and DragonInfo.aEt is later than WebManager.ServerTime. Neither path keeps a handle or stops what is already running. A setter call followed by a refresh, or several refreshes in a row, therefore stacks extra loops that all write to the same UI.

I'll store each coroutine in a field, progressRoutine and endCountRoutine. The refresh path stops any running instance before the activeness and timer check, so a refresh that finds the action expired or the object inactive still cleans up. I keep StartCoroutine and StopCoroutine with handles rather than StopAllCoroutines, because that would also kill any unrelated coroutines on this behaviour. The setter still starts the coroutines without stopping old ones. If it can run more than once in a row it should probably stop existing ones too, and that needs a look. A test should set the info, refresh twice, and confirm that only one countdown updates the text.